The DMTF date helpers in DiskDrive and the other WMI wrapper classes refer to TimeZone without qualification. If another TimeZone is in scope, that reference can bind to the wrong thing or fail to compile. The helpers should always use the framework's local time zone.

In DiskDrive, both the DMTF-to-DateTime parser and ToDmtfDateTime get the local offset by calling TimeZone.CurrentTimeZone.GetUtcOffset on the date. The parser uses the parsed date, and the formatter uses [date]. The name TimeZone is unqualified, so Visual Basic resolves it through the enclosing namespaces and imports first. If the project or an import brings in something else called TimeZone, such as a WMI wrapper class or a property, these calls probably stop compiling or bind to the wrong member. I still need to check which conflicting name triggers this.

The smallest fix is to write System.TimeZone at every call site. That leaves behaviour exactly as it is. Switching to TimeZoneInfo would be the more modern choice, but it could treat daylight-saving boundaries differently, and the comments here depend on those semantics. An import alias would still leave each file open to the same clash. The same helpers repeat in BaseBoard, NetworkProtocol, Group, PhysicalMedia, SoundDevice and others, so each needs the same edit. A test should build with a conflicting TimeZone name in scope and confirm that ToDmtfDateTime output and round-tripped offsets are unchanged.